If the player types a difficulty that is not one of the offered choices, the bomb and saucer values stay at zero, so the bomb never drops and the saucer's fire cooldown is zero. A sunk wreck can also fail to stop and keep sinking past the bottom. Unrecognised input should give normal play, and every wreck should stop sinking reliably.

After `Readln`, the switch on `Difficulty` sets `bombDY` and `blastSL` only for the listed cases. The comment says other input leaves both values as they were. Both fields are declared without initialisers, though, so on a first unrecognised choice they are 0. I'll give them normal defaults, `bombDY = 2` and `blastSL = 25`, in their declarations rather than adding a default branch. That keeps the comment accurate: a later unrecognised choice still keeps the previous values, and before any choice you get the normal ones. I'll extend the comment to say so.

The wreck loop adds 5 to `Planes.NullBasedArray[6].y` each frame while `y != 500` and `kill == 2`. If the entry was sunk at a y that never lands exactly on 500 in steps of 5, the wreck steps past 500 and keeps sinking and being drawn forever. Changing the test to `y < 500` fixes that. A wreck starting just below 500 can still end up to 4 pixels past it. A test should sink a wreck from an off-grid y and check that it stops. It should also check that unrecognised difficulty input yields a falling bomb and a non-zero cooldown.